When a player comes back to the Lobby with fewer chips than the room he last played requires, Play Now still treats that room as the one to join. For example, his last room has a small blind of 200 and needs 4K to sit, but he holds only 1.5K. The Play Now button should not recommend a room he cannot afford. Pressing it should ask the server for any room that fits him, not that particular one, so he is not refused or sent to a table he cannot join.

The Lobby asks the server for the last blind the player used, through the call named ak_apply_last_blind, and uses it to decorate Play Now. Judging by the button tree, it marks the button as "Recommended". When clicked, Play Now then probably applies for that blind's room through ak_apply_blind_match. As far as I can tell, nothing compares the player's coins with that room's carry-in before offering it. So a player who has dropped below the carry-in is pointed at a room he cannot enter. The real fix belongs in the lobby's Play Now logic: when the coins are under the last room's minimum, the recommendation should be dropped and ak_apply_play_now used instead. I still need to check where the carry-in for a blind is looked up, and whether coins exactly at the minimum should count as enough.

To pin this in a test, the test helper LobbyGame has to seed the last room played. I'm giving it a lastBlind parameter written into the player's world record. It defaults to 0, which I take to mean no last room, so the existing lobby tests keep their current setup.

The test builds a guest with 1500 coins and a last blind of 200. It waits until ak_apply_last_blind has been called, then waits a further second so the button has time to update. It checks that the Play Now tree does not contain "Recommended". It then clicks the button and runs until either ak_apply_play_now or ak_apply_blind_match reaches the server. Asserting that only ak_apply_play_now appeared matters: otherwise a slow or ordering-dependent blind match could slip through unnoticed. The existing test that expects "r4" still covers the case where the player can afford his last room.